In the stage-loading code of GameScene, the array of split spawn lines is named `these`. The name says nothing about what the array holds, so the parsing loop is harder to read. Rename it so the code shows it holds the stage's lines, with no change in behaviour.

The loader clears the aircraft spawn lists. It then splits `context` on Environment.NewLine with RemoveEmptyEntries and stores the result in a local called `these`. That array feeds three things: mRoundAircraftSum, which the comment says counts non-empty lines and so the aircraft in the stage, the loop bound, and the per-iteration `line` passed to JsonMapper.ToObject. The name `these` is vague, and next to `line` inside the loop it reads awkwardly. `lines` says exactly what the array is.

This is a local rename only. I keep the split arguments, the count assignment and the loop body unchanged, so empty-line skipping and the aircraft count stay the same. I don't touch the mixed space/tab indentation on the comment lines, to keep the change small. There are only three other uses of the name, and all of them are in this method. A compile plus an existing stage load should be enough to confirm that nothing behaves differently.